When the player splits off a colour bot on a pressure plate and switches to another bot, the plate should stay pressed while that bot stands on it. Walking away as the other bot should not release it. Only the bot that pressed the plate should release it when it steps off. Puzzles that need a bot left behind on a plate depend on this.

Today, leaving a plate calls deactivate with the colour of whichever split is selected at that moment. The plate only knows the player collider, not which split stood on it. So switching to another bot and walking off with it can release or keep a plate depending on that bot's colour, not on who pressed it. The fix is for the plate to remember which split pressed it. On entry, if the colour matches the plate's colorId, I store selectedSplit in pressedBySplit. On exit, I deactivate with the plate's own colour in three cases: the holder is the selected split, the holder index is no longer below splitCount (it was merged away), or the holder has changed colour. Otherwise I pass the selected split's colour, so the plate stays held.

The PieceTests addition should pin this down. I load Main, give the player colour 6, split, and move the bot off the plate at x 4. I step through Alpha1 and expect no plateDown sound. Then I switch to Alpha2, split again, teleport onto the plate at the origin, and expect exactly one plateDown. That is the release-and-repress cycle still working.